When the game boots, a cat whose building stands finished is not always counted as unlocked. cat-tom's bakery (bakery-1) is built, yet cat-tom gets no unlock tracking and "totalcatsunlocked" is too low. Every cat should count exactly once when its building is usable.

The unlock check in the manager first calls BuildingManager.GetBuilding with the character's AssociatedBuildingId. It returns early if that comes back null, and only then asks IsBuildingUnlockedAndUseable with the instance's Model.Id. The associated id is probably a definition id such as "bakery", while the placed building is stored as "bakery-1". The lookup then fails and cat-tom is skipped, even though his bakery stands built. cat-mittens is counted, so her dairy's id probably happens to resolve. I will pass AssociatedBuildingId straight to IsBuildingUnlockedAndUseable. I still need to confirm that it accepts that id and treats a missing building as not usable. I am not scanning the placed buildings for a matching defid, because that would copy logic the building manager already owns.

The cases to keep are these. cat-whiskers, whose cattery is still under construction, must stay untracked. cat-mittens must still count once, not twice. The boot test should check a count of 1 for both cat.ul.cat-mittens and cat.ul.cat-tom, no tracking for cat.ul.cat-whiskers, and "totalcatsunlocked" equal to 2 after evaluation. Tests that depended on the lower count will need a look, such as the town-hall tier test that seeded the progress itself. The shop tests' bakery ownership counts may also need adjusting.